In the graph editor, a network click can reach the selection handling with no network object attached, for example when the click lands on empty canvas. Ctrl-click, shift-click, and a click while in monitor or debug mode all read the object's ID in that case and throw a null reference exception. A plain click already copes by selecting ID 0. Clicking with modifiers, or while monitoring or debugging, should never crash the editor. A missing object should simply fall back to the plain-click behaviour, or do nothing in monitor mode.

Right now, in edit mode, the ctrl branch runs whenever a ctrl key is down. When no undoable action is executing, it goes on into code that uses obj. The shift range branch does the same whenever isHandled is false and canSelectNetworkContinuously is true. In MODE_MONITOR, DEBUG_NETWORK and DEBUG_BLOCK, NetworkHit(obj.ID) is called with no check at all. Only the final plain-selection fallback guards against null, by choosing tempID 0, and the existing comment already admits that the shift and monitor branches lack this guard. A null obj plus a modifier key, or a null obj in monitor mode, is therefore a crash.

I'd rather not add null checks deep inside each branch's body. The simpler route is to make the ctrl and shift branches not apply when obj is null. Then isHandled stays false and control reaches the plain-click fallback that already handles null: it unselects all networks and selects ID 0. That matches how a ctrl-click is already treated while an action is executing, so the flow stays consistent. For the monitor and debug path there is no sensible fallback, so I just skip NetworkHit when obj is null. The comment on the fallback needs rewording, because it would otherwise describe the old, unguarded branches.

Tests should cover a null obj with ctrl held, with shift held (and canSelectNetworkContinuously true), and with no modifier. Each should end with all networks unselected and ID 0 selected, with no exception. A null obj in each monitor or debug mode should not call NetworkHit and should not throw. The later isUserOperation handling still runs after these branches, and it probably deserves a quick check that it tolerates a null obj too.